Several helper methods use throwaway local names like ar, ar2, tempval, temp2, rendees, vertss and daL. Because of this, code such as the hanger-depth sort in DressCloth is hard to follow: a reader cannot tell which list holds the distinct depths and which holds the reordered hits. These locals should get names that say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

SortAfterHangerPlacement takes the raycast hits and walks them once. For each hit it collects the z position of the collider's grandparent transform into an ArrayList, adding each value only once. If any hit lacks a parent or grandparent, it returns the hits unchanged. It then sorts those z values and makes a second pass: for each depth in order, it appends every hit whose grandparent z equals that depth to a second list. Finally it copies the first hits.Length entries of that list into a new array and returns it. The logic is fine. The trouble is that ar, ar2, tempval and temp2 hide which collection is which. I'll rename them to depths, sortedHits, depth and sorted. I'm not switching to a typed List or a LINQ OrderBy, because that risks changing ordering or cast behaviour in a change meant to be purely cosmetic.

The same cleanup applies to sibling scripts. These include DressClothesLine, WallPaintCrayonButtonManager, Character, DressAccesoriesManager and WallPaintMain. In RemoveTrash I can also inline a single-use gameObject local. Each rename has to cover every use within its method, including casts and the return statement. Otherwise the code won't compile or will point at the wrong variable. No test should see a difference. Hits should still come back ordered by ascending grandparent z. Equal-depth hits should keep their original relative order, and the early return when a grandparent is missing should still happen.